When a QuickBooks purchase transfer has several vendor/date/class/exchange-rate groups, the bill and credit flags are decided over all entries at once. A group holding only positive amounts can then get an empty credit, or only negative amounts an empty bill. Each group should get a bill or credit only when its own entries call for one.

Right now isAnyBill and isAnyCredit are computed once, before the grouping query, from TransferGroupObject.Items. If any entry anywhere has Amount >= 0, every group gets a bill base, and if any entry anywhere has Amount <= 0, every group gets a credit base. So one negative line in one vendor's group makes an empty credit for every other group. The comment above the flags already admits this. The fix is to compute both flags inside the per-group loop from grouped itself, just after the date is parsed and before billBase is built. The later code then sees group-local values without any other change, though I still need to confirm nothing after the loop reads these flags.

One edge case stays. Because the checks use >= 0 and <= 0, a zero-amount entry still sets both flags, so that group can still get an empty bill or credit. I'll keep that behavior and restate it in the comment as per-group. A test should use two groups, one with only positive amounts and one with only negative amounts, and check that each produces only a bill or only a credit. A second case should pin down the zero-amount behavior.